The layer updaters still call the Vector2D Subtract, Multiply, Add and Normalize helpers with `ref` arguments. That forces read-only inputs to be passed as writable references, and outputs must be pre-initialized. The calls should use read-only inputs and write-only outputs, so intent is clear and `in` parameters can be passed directly.

In this updater, emit-position code subtracts Position from PrevPosition, scales the result by delta, and adds it to Position to get particle->EmitPosition. All three calls pass every vector argument by `ref`. TransformPhysicsParameters takes scale and environment as `in` parameters, yet calls Vector2D.Multiply with `ref scale` and `ref environment.Gravity`. With `ref` signatures that requires a writable reference to a read-only value. Some updaters work around this by copying into locals (scaleValue, gravity) first. I'm moving the call sites to the `in`/`out` overloads: inputs become `in` and results become `out`. Then the `in` parameters flow straight through, and the destination (context->Gravity, particle->EmitPosition, the interpolation temp) is only a write target.

One edge case is Multiply writing into the same variable it reads (`in interporatedPosition`, `out interporatedPosition`). This is only correct if the overload reads its components before assigning the output. I should check that in Vector2D. Every other updater, plus Normalize in one of them, needs the same change. A test should pin EmitPosition interpolation and scaled gravity to the old values.